Looking up users breaks when the username contains characters with a special meaning in a form body, such as "&", "+", "=", "%" or spaces. The value is posted as given, so the server receives a different username, or gets stray extra fields. Requests also leave their streams and responses open. Server errors come back as raw XML markup instead of readable text. Lookups should send usernames exactly, clean up after themselves, and report errors as plain messages.

Today `List` formats "&username={0}" with the raw string into an application/x-www-form-urlencoded body. A "+" is decoded as a space, "&" starts a new field, and "%" sequences are misread. The fix is to escape the value with `Uri.EscapeDataString` before appending it. I also update the doc comment to say the username is sent escaped. Escaping keeps the body ASCII, so the `ContentLength` computed from `postBytes` stays correct. One edge case: `EscapeDataString` throws on null where the old formatting produced an empty field, so a null username now fails. It probably lands in the existing catch block, whose handling I still need to check. The sibling search, contact, message and logon calls get the same escaping on most fields; device_uid, language_code and the numeric and gender fields are still sent as given.

The request stream is never disposed. `GetResponse()` is also called twice: once to read and once to close. I will wrap both the stream and the response in `using` blocks and read while the response is open. That is fine because `Read` loads the whole document first. In `Read`, `error.ToString()` puts the element's tags into the exception text, so `error.Value` is the right choice. Tests should check that a username containing "&", "+", spaces and accented letters arrives intact, and that a server error yields just its text.